The tile layout handler and the tile size-changed handler are hard to read. Their locals are named `mit`, `x`, `xg` and `xgg`, which say nothing about what they hold, and the tile's grid is cast to `Grid` again and again even though it already has that type. I want these two handlers cleaned up so the names describe the tile manager, tile, grid and chart, and the redundant casts are gone. Behaviour must not change: the same layout settings get applied, and charts get maximized or minimized exactly as before.

The first handler takes a sender that it has checked is an Infragistics `XamTileManager` and keeps it in a local called `mit`. It works out a count from the item count plus one and reads the root visual's actual height and width. It creates `MaximizedModeSettings` and `NormalModeSettings` if either is null, fills in maximized, minimized and minimized-expanded tile constraints, and sets `ShowAllTiles`, `MaxRows`, `MaxColumns` and the normal tile constraints from the item count. `TilePane_SizeChanged` casts its sender to `XamTile` as `x`. If the tag is "GRAFICO", it takes the content as a `Grid` called `xg`. If the first child is a `UcChart` (`xgg`), it calls `maximizar` or `minimizar` depending on `IsMaximized`.

The problem is readability only. The logic is fine to follow once you know what each cryptic name holds, but every reader has to decode them first. The second handler also wraps `xg` in `((Grid)(xg))` three times even though `xg` is already declared as `Grid`, which suggests a type question that doesn't exist. I'll rename `mit` to `tileManager`, `x` to `tile`, `xg` to `grid` and `xgg` to `chart`, and drop the redundant casts so the grid is used directly.

I'm choosing a plain rename rather than a deeper restructuring. I could pull the repeated `Math.Ceiling((double)...Items.Count) / 2` into a local, merge the two identical constraint objects, or replace the `is`-then-`as` pair with a single `as` and a null check. All of those either touch arithmetic or change the control flow slightly, and I want this change to be obviously behaviour-neutral so it's easy to review. The `mtcMax`, `mtcMin`, `mtcMinEx` and `tc` names are readable enough, so I'll leave them. Those other cleanups can come separately.

Edge cases need care even in a rename. Removing `((Grid)(xg))` doesn't change anything when the content isn't a `Grid`. The `as` already yields null in that case, and casting null to `Grid` is still null, so the `Children` access fails the same way before and after. The same goes for a sender that isn't a `XamTile`: `tile.Tag` dereferences null just as `x.Tag` did. Those null paths are worth a separate look, but hardening them is a behaviour change and doesn't belong in this rename. The `count - 1` divisor and the integer truncation of `MaxRows` and `MaxColumns` keep their current expressions; only the variable name inside them changes. The enclosing try/catch stays where it is.

Nothing else should need to change. Every name involved is a local inside these two methods, so nothing outside refers to them. The handlers are probably wired to events from XAML, and their method names and signatures stay the same, so that wiring is unaffected. I'll scan each method to make sure no reference to the old names remains, because a missed one would fail to compile rather than misbehave.

A test should pin down that behaviour is unchanged. For the size-changed handler, a tile tagged "GRAFICO" whose content grid holds a `UcChart` as its first child should call `maximizar` when the tile is maximized and `minimizar` otherwise. A tile with another tag, or an empty grid, should trigger neither. For the layout handler, given a tile manager with a known number of items and a known root size, the resulting `MaxRows`, `MaxColumns`, `ShowAllTiles` and the preferred heights and widths of each constraint should match what the current code produces. Missing `MaximizedModeSettings` and `NormalModeSettings` should still be created.